The store jobs test class has drifted off topic. Besides the job scenarios, it holds a test of the current-store-user endpoints: the administrator flag, the store id and the organization id. Its shared store-seeding helper has also grown optional organization and administrator parameters that only that one test uses. I want this class to cover store jobs only, with a helper that seeds just what job tests need. That keeps the fixture easy to read and keeps failures here meaningful for job behaviour.

Right now the `Store` helper takes a channel id plus an optional `organizationId` and an `admin` flag. It seeds a `Stores` row with that organization and a `StoreUsers` row with `IsAdministrator` set from the flag, then returns the store id and the user id. The only caller that passes the extra arguments is `The_current_store_user_answers_the_store_administrator_flag_and_organization`. That test posts to `api/app/store-users-store/current` and gets `get-current-store-users`, then checks `isAdministrator`, `data.storeId` and `organizationId`. None of that is about jobs. It tests the store-user identity endpoints, and it is the reason the helper carries parameters the job tests never use.

I'll remove that test and narrow `Store` back to a channel id. It will seed a store with only `Id` and `ChannelId`, and a store user with no administrator flag. Every other call site in the class appears to pass only a channel id, so they should compile and behave as before: with the defaults they already got a null organization and a non-administrator user. I could keep the optional parameters "just in case", but then the helper would suggest the job tests care about organization or admin state, and they don't. Leaving the test where it is would keep a store-user concern tied to this fixture.

One thing still needs a look. Whether the current-store-user behaviour is covered somewhere else, probably in a test class for store users, and if not, whether it should be rewritten there with its own seeding. The remaining job tests, including the Forbidden and NotFound error cases near the end, should keep passing unchanged against the simpler helper.